Pressing Enter on the customer grid silently does nothing when something goes wrong: if no row is current, if the customer looked up by id no longer exists in the master table, or if any other error happens, the exception is swallowed and the user gets no feedback. The customer's details are simply not filled in, or only partly filled in. Users need to be told why the selection failed, with a clear message for the common cases (no customer selected, customer not found) and the error text otherwise.

Today Customergrd_KeyPress wraps everything in a try with an empty catch. When txtParty has text, it selects from GlobalDataTable.FMastersale by Fn_sysid and reads FillRw[0] directly, so an empty result throws an index error. Otherwise it indexes Customergrd.Rows by Customergrd.CurrentRow.Index, which throws a null reference when there is no current row. Both failures vanish into the empty catch, and the user sees Enter do nothing, or sees some fields updated and others stale.

I want to handle the two predictable cases explicitly before they become exceptions. I compute the row index as -1 when CurrentRow is null rather than touching it, since the text branch doesn't use the index at all and shouldn't fail just because no row is highlighted. In the text branch I check for an empty FillRw and show "Customer not found."; in the grid branch I check for a negative index and show "No customer selected.". Each returns early, before any field is assigned and before ShowRecAmt runs. For everything else I keep the try but show ex.Message instead of swallowing it. I'm not adding rollback, so a failure partway through still leaves the earlier fields changed, and the summary comment needs updating to say errors are now shown and partial updates remain.

A test should pin down three things. Enter with text and an unknown Fn_sysid shows the not-found message and leaves the fields untouched. Enter with empty text and no current row shows the no-selection message. A normal selection still fills the fields and refreshes the received amount.